The task screens and the save form use their own names for run direction and result type: UpProcess, Up and Increase for the rising run, and before/after repair for as-found and as-left. The shared enums don't accept these names, so those values don't line up with the existing UP, AsFound and AsLeft meanings. Each screen's names should resolve to the same underlying value.

The direction enum today has Unkown = -1, UP and DOWN, and ResultType has AsFound = 0 and AsLeft. The screens and save form probably parse or compare these by name, and they use different wording, so a name like "Increase" or "ABeforeRepair" has no match. Rather than add a translation layer in every screen, I'll add enum aliases that share the existing members' values: UpProcess, Up and Increase equal UP, ABeforeRepair equals AsFound, and AAfterRepair equals AsLeft. I'll declare them after the last existing member so no implicit numbering shifts, and I'll document their meaning.

One catch is that aliased enum values make ToString and Enum.GetName return only one name per value, and which one is not guaranteed. Any code that round-trips names or lists members via Enum.GetValues or GetNames needs a look for duplicates. Tests should check that Enum.Parse on each alias yields UP, AsFound or AsLeft, and that the existing numeric values do not change.